When the repository resets a table whose creation failed, it first tries to back up the database file. If that backup fails, the error is only logged and the table is dropped anyway, so the user's data can be lost with no copy kept. Backup names also use a 12-hour clock, so a backup at 2:15 in the morning and one at 2:15 in the afternoon collide on the same name. Separately, replacing all entries of a table is done as independent steps, and a failure partway through can leave the table empty or partly filled. Existing data should never be lost unless a backup or a complete replacement is in place.

Today the reset path runs only when creating the table threw. It calls Backup on DatabaseFilePath, then drops and recreates the table. Backup builds a name from the file name, the date and an "hh.mm" time, copies the file, and catches every exception, only logging "An error backuping db file." So a failed copy is invisible to the caller and the drop goes ahead. The "hh" format is a 12-hour clock, which makes a second backup at the same clock time in the other half of the day hit an existing file and fail. That is one of the ways the silent failure happens.

I'll switch the format to "HH.mm" so the name is unique per minute of the day, and rethrow after logging in Backup's catch. With the rethrow, the drop and recreate after Backup never run when the copy fails, and the exception reaches whoever triggered the reset. I still need to check those callers, probably ExecuteQuery or whatever wraps it, to see how they treat an exception from this path. One edge case remains: two backups in the same minute still collide. With this change that blocks the reset instead of silently destroying data, which is what I want. A missing database file still just logs and returns without throwing, so a reset can still proceed there.

StoreAll currently calls ExecuteQuery four times: create, then drop, create, then InsertAllAsync. If the insert throws, the table is already empty. I'll get the connection from InitializeConnection and run the drop, create and InsertAll inside RunInTransactionAsync, so a failure rolls everything back. I could wrap the three ExecuteQuery calls somehow, but each takes its own async call and there is no shared transaction among them. Using the transaction directly is simpler. It does bypass whatever handling ExecuteQuery adds, so I should make sure nothing important is lost there. The preceding CreateTableAsync through ExecuteQuery stays. An empty list still leaves an empty table.

Tests should pin down three things. First, a failing backup (for example, a pre-existing target file) leaves the table intact and surfaces the exception. Second, the backup name uses 24-hour time. Third, a StoreAll whose insert fails keeps the previous rows.